The enter-name text field on the book setup screen appears in the wrong vertical spot. It should sit over the name box artwork at every screen resolution so players can see where they type and tap on it reliably.

The code turns two world corners into screen coordinates with Camera.mainCamera.WorldToScreenPoint: the lower-left corner (525, 370) and the upper-right corner (815, 425). It fills _enter_name_rect from them. The x, width and height come straight from those two points. The y is the lower-left point's screen y. Screen coordinates start at the bottom-left corner. The GUI rect this value is probably fed to counts y down from the top and places the rect by its top edge. So the field ends up mirrored vertically. It only looks right when the box happens to be centred vertically on screen.

The fix is to take the top edge, _top_right_point.y, and flip it with Screen.height minus that value. I could flip the bottom point instead, but then I would still need to subtract the height, so using the top corner is simpler. Width and height don't change, because flipping the axis doesn't change the size. A check at two different resolutions should confirm the field lines up with the artwork.